When scanning by size, a real duplicate goes unreported if an earlier, unrelated file happens to have the same size. Both the single-folder scan and the source-against-target comparison pair a file with only the first stored file of that size. Every stored file of that size should be tried, so that true copies are found no matter what else shares their size.

Right now, in Size mode, slTempStorage.IndexOfValue(fi.Length) returns the index of the first stored path with that length, and fastScan.CheckForDuplicate is called against that one key only. If a.txt holds "1234" and b.txt and c.txt both hold "5678", then b.txt never becomes a candidate and c.txt is checked only against a.txt, so the b/c pair is missed. The source-vs-target path uses slTemp.IndexOfValue the same way and drops a target copy just as easily. I want to keep IndexOfValue for locating the first match but walk the stored paths with that value in sorted order. If the file matches none of them, I add it to storage with the same value so later files are compared against it as well. A file that does match a candidate is not stored again, so a group of identical files stays anchored on one candidate. The target loop needs the same per-candidate walk over slTemp. I also need to update the comments that still say only the earliest-sorted path is used.

The tests should pin down both paths. In the folder scan, the b/c pair must be reported even though a.txt has the same size. In the source/target scan, a target copy must still show up even when a same-size source file with different content sorts ahead of it.